Every UI test repeats the same setup by hand: assigning Model.SysComm.sys_uid, constructing the form, then calling Show(). The same goes for raw SQL reads and per-suite dialog answerers. I want the tests to use one shared way of opening a form as a given user, so they stay short and consistent.

Right now the login test sets Model.SysComm.sys_uid to null, constructs a FormLogin and calls Show(). The menu test does the same with "admin" and FormLeft. The P3001 and S1005 suites each have their own private Open helper doing the same three steps. The S1005 suite also keeps its own FileName dialog answerer and xls builder. I'm moving all of that into the shared Ui class, next to Run, Click, OK and Cancel. That gives one Ui.Open<T>(uid) whose uid defaults to "admin", plus an overload taking a factory for forms like S1005 whose constructor takes an argument.

In this file the login test has to keep the null user explicitly, so it passes uid: null instead of relying on the default. That means the default can't be expressed as "null means admin"; I need to check Open treats an explicit null as null. FormLeft just uses the default. The using blocks still dispose the forms. The existing assertions on message texts and menu opening should pass unchanged, so they pin down that the helper sets the user before construction and shows the form.